The tunnel endpoints (ListaSelAllTunnel and its counterparts in the other controllers) forward the caller's Where and Order text straight into the ListaSelAll query string. Filters with spaces, ampersands, equals signs, plus signs, quotes or accented characters arrive broken or cut short at the backend. These filters should reach ListaSelAll exactly as the caller wrote them.

Right now ListaSelAllTunnel builds its URL by string concatenation. startRowIndex and maximumRows are plain integers, so they are fine. Where and Order are free text and get appended unchanged after "&Where=" and "&Order=". A filter such as one with an "&" splits into an extra parameter. A "+" is probably read as a space, and "#" would end the query. So the backend receives a different clause than the one sent. The fix I'm making is to wrap each value in Uri.EscapeDataString before appending it, which percent-encodes every reserved character and the UTF-8 bytes of non-ASCII text.

I keep the existing string.IsNullOrEmpty guards, so empty values still add no parameter and EscapeDataString never gets a null. Building the URL another way, for example with WebClient.QueryString, would reshape every controller. The same concatenation repeats in many controllers, so each one gets this identical edit. Other call sites still need a check for values that callers already encoded, which would now be encoded twice. A test should send Where and Order containing "&", "=", "+", spaces and accented characters and confirm ListaSelAll receives them exactly as sent.